The frame-initiated upload and download requests still pass progress-display and upload-type options that the reworked online manager API probably no longer offers. These requests need to use the current options and keep running as background transfers with no progress window.

Today UploadRequest connects and then calls UploadAllFromAllDevices with ProgressDisplay.DeviceComm and UploadType.Startup. DownloadRequest connects and calls DownloadAllToAllDevices with ProgressDisplay.DeviceComm. Both return false when Connect fails. Elsewhere the same option sets are being narrowed. Normal and Modal become WithProgress, MicroChart becomes WithProgressNoWindow, and the old upload types become UploadType.Normal. So DeviceComm and Startup probably go away, and these calls have to be mapped onto what is left.

I pick WithProgressNoWindow, not WithProgress. A request that comes from the frame application should not open a dialog, which is likely what DeviceComm was meant for. Switching from Startup to Normal may drop startup-specific handling inside the online manager, and that still needs a look. The Connect guard, the null callbacks and the invokeId stay as they are. A test should check that a connected request forwards WithProgressNoWindow, UploadType.Normal and the same invokeId. It should also check that a failed Connect returns false without starting any transfer.